The measuring-system drivers report fixed numbers to the host program in many places. These include the interface version, message-box type and buttons, function IDs, wait-window actions, property IDs, channel categories and the input type. Today each driver writes them as bare literals such as 16, 40, 153 or 1075. That makes the code hard to read, and the drivers can silently drift apart from each other and from the host's definitions. I want every one of these values expressed by its meaning, and the same meaning used across all drivers. Nothing the host sees may change.

This driver hands the host a long list of unnamed integers. DLL_Version_Belrenex reports interface version 16.0. Every Meldungsfenster error call passes 1 and 0 for type and buttons, and Initialisierung passes 40 as its function ID. The wait window gets 8 to set a percentage and 2 to hide it, and the hide call sits in the finally block. Eigenschaftvorhanden switches over 200, 201, 150 to 159 and 250, and only 153 yields true. FillKanalInfo maps each channel key to a category from 1001 to 1080, with 1000 for anything unknown. The measurement record sets UrwertEingangstyp to 40. None of these numbers explains itself. The comments have to carry the meaning, as in "Only property 153 is reported as present".

The same host protocol is implemented by other drivers, at least the second SINC class, NMA09 and VMG14. Each repeats the same literals. If the host raises its interface version, or anyone misremembers which number means "error" or "OK button", the drivers disagree with nothing to catch it. So the real need is one shared vocabulary for the protocol.

I will refer to shared named constants in Konstanten, such as Schnittstellehauptversion, tyFehler, btsOk, fktInitialisierung, wfProzentSetzen, wfVerbergen, the eg property IDs, the KT categories and etRS485PribeVia. I will not invent local constants in each class, because that keeps the duplication. I also will not use enums. The values flow through int parameters of Meldungsfenster and Wartenfenster, through the int eigenschaft argument and through int fields like Kategorie. Enums would force casts at every call or a change to the interface signatures, which this task must not touch. The meaning of etRS485PribeVia is unclear from its name alone, so I keep it exactly as the value the record already uses. I also update the comments so that they name egLeseMesswerteDirekt and KTUnbekannterLiniensensor instead of the raw numbers.

There are some traps. The Eigenschaftvorhanden case labels need compile-time constants, so these members must be const, not static readonly. Two eg values sharing a number would then show up as a duplicate-case compile error, which is a useful check. Every constant must equal the literal it replaces, so I need to check each shared definition against the old numbers. This matters most where one number means different things: 40 is a function ID in Meldungsfenster and an input type on the record, and those need different names. In this pass I leave a few literals as they are. The short Fehler helper still passes 40, the first Wartenfenster call still uses 69, and calls with function ID 0 stay unchanged. I do not want to guess names for them here.

Outside this file, the second SINC driver, NMA09 and VMG14 get the same substitutions in their version reporting and error dialogs. In the second SINC driver, Eigenschaftvorhanden compares against egLeseMesswerteDirekt. The remaining drivers probably need a look for the same literals.

A test should pin down that nothing observable moves. DLL_Version_Belrenex still returns interface version 16.0 with DLL version 2.0 and date 2024-05-15. Eigenschaftvorhanden returns true only for the property that was 153 and false for every other listed ID and for an unknown one. FillKanalInfo gives the same category for each key, for example 1075 for "aX", 1001 for "A" and 1000 for an unrecognised key. Error dialogs still arrive with type 1 and buttons 0, and the read path still records input type 40.